GetCategory returns categories in whatever order the table holds them. It ignores each category's display order, so lists built from it don't follow the order admins set. Categories should come back sorted by their order value, with ties broken by ID. A test should confirm this.

Right now GetCategory runs "SELECT * FROM blog_Category" and adds each populated Category to a list in reader order. That is table order, not cat_order. The Order property is stored but has no effect on listing. I'll sort the list after reading it: by Order first, then by CategoryID so equal orders give a stable, predictable result. Putting an ORDER BY in the SQL is the obvious alternative. But sorting in code keeps the plain SELECT * query, and it probably keeps the tie-break consistent whatever the provider does. Making the local a List<Category> gives me Sort, and the method still returns IList.

In the move-category test I'll give the target category Order 8 when I rename it. Then I'll check that it appears before the source category in the returned list. This only pins the ordering down if the source's order is higher than 8. I still need to check how the test creates it. Other tests that look up categories by name are not affected by the ordering.